The client's buff float-text handler no longer matches the battle interface. It still names role properties by their old identifiers (for example HP_RESUME, ATTACK_PHYSICAL, DEFENCE_MAGIC, MP, reset), so the client fails to build against the current battle code. The same mismatch exists in the neighbouring role-expression, role-state, shader and visibility handlers. I want the client to compile again with every buff property producing exactly the same floating text as before, including the positive and negative variants. That includes the few effect kinds the battle itself no longer models, so existing buff configs keep showing their texts.

The handler switches on a BattleInterface.RoleProperty value. A flag tells it whether the value is positive, and from that it picks the matching add or sub FloatEffectType through UiFloatEffect.Begin. HP loss is the inverted case: a positive value shows the DOT text, otherwise the HOT text. For MP, a non-positive value shows SubEngry. The cases still use names the battle enum no longer has. Most map directly to the current members: HP_RESUME becomes Hp, ATTACK_PHYSICAL becomes Ap, DEFENCE_PHYSICAL becomes Dpp, DEFENCE_MAGIC becomes Dmp, MP becomes Mp. The same kind of rename affects GainLose, ChangePropertyByWayType and BuffStatusType in the sibling handlers, so I'll update those at the same time.

Three keys have no counterpart any more: transform/reset, HP loss as a separate property, and magic attack. I could drop those cases, but that would silently lose float texts that buff configs may still reference. So I'll keep them as extra enum members placed after Count. The battle never produces them, and any array sized by Count never sees them. UpdateRoleState builds an index as (int)property * 4 into its effect-name array, so I still need to check that nothing there can receive one of these out-of-range values. The handlers also probably need the BattleClient namespace imported now, since the event and role types they use appear to live there.

Each case must keep its own effect type and branch direction. The risk is mostly a rename that lands on the wrong member, so this needs care. A test should drive each property with a positive and a negative value and check which FloatEffectType reaches UiFloatEffect. It should cover the inverted HP-loss mapping and the MP-negative SubEngry case. It should also confirm that the three trailing members compare greater than Count.